Crash reports and error logs from the car controller never reach our telemetry, and development builds have no way to open the dev menu from the logger overlay's DevButton. Crashes and errors should be reported through the data store's crash channel. Non-release builds should get a working dev menu with the full set of debug actions. Release builds must not get it.

The services container builds SqlLiteService and then goes straight on to GameStateService, so nothing sets up crash or error-log forwarding. Later in the constructor it creates PopupService, PlayService and MapService, but no dev tooling. Update only ticks InputService, GeastureService and TickerService. I am adding a crash service as a private field, created and initialised right after SqlLiteService.Init(), so it is up before the game-state and unlock services that could fail. It sends its reports through DataStoreService.Crash.

The dev service depends on services built late in the constructor, such as maps and play, so I create it only after MapService. I guard it with !Parameters.release so release builds never have it. It stays null there, and Update checks for null before calling devService.Update(deltaTime). The dev service's button list also needs the extra debug actions, such as the heart asks, the Crashlytics crash buttons and map load and unload. A test should check that the dev service exists only when release is false, and that Update does not throw in release.